Right now a transmorph look can only borrow the appearance of a different item. If a player wants their worn item to show another variant of its own kind, such as the second style of the deer hide cape, that look does not appear in the worn model, the icon or the tooltip. Players should be able to apply a look that is another variant of the same item, pay the usual cost, and see it everywhere the look normally shows. Resetting should bring back the item's own variant and icon.

In Transmorph.VisualVariant, any item whose VisualPrefab resolves to its own m_dropPrefab returns item.m_variant, and the stored variant is ignored. The icon postfix and the tooltip postfix both bail out when the look equals m_dropPrefab. So a look that points at the item's own prefab in another variant is stored, but it has no visible effect. The fix I see is to return m_variant only when transmorph is disabled, when the item has no look, or when the resolved prefab's name differs from the stored KeyLook, which is the fallback case. A stored look of the item's own prefab then keeps its stored variant. The icon and tooltip checks should skip only when both the prefab and the variant match the item's own, so a same-kind look with a different variant still swaps the icon and adds the "Look:" line.

The test content needs a second icon on CapeDeerHide, named CapeDeerHide_1. The test equips a variant-0 cape and gives a variant-1 cape as the source. It then applies the look and checks four things: the resin cost is consumed, VisEquipment.m_currentShoulderItemVariant is 1, and the icon name and tooltip ending are right. After reset it checks the message, that HasLook is false, that the shoulder variant is 0, and that the icon is back to CapeDeerHide.